The log-file naming code that stamps a timestamp into the file name stores the insertion position in a variable called `insertEquals`, and the name hides what the value is. This is part of a cleanup of unclear or misspelled local names across the project. Behaviour must stay the same.

The method takes the base file name `f`, formats the current time as "yyyyMMdd_HHmmss", and finds the last dot with `LastIndexOf(".")`. If there is no dot it falls back to `f.Length`. It then inserts "_" plus the timestamp at that position to build `m_FullFileName`. So "ezIntegCSAPI.log" becomes "ezIntegCSAPI_20240101_120000.log". The local that holds that position is named `insertEquals`, which suggests a comparison rather than an index. I'm renaming it to `insertIndex` and changing nothing else. The same cleanup fixes a misspelled byte-array name in the client hello code and drops redundant casts in the tokenizer.

Since this is purely a rename of a local, nothing outside the method depends on it. The no-dot case, where the stamp goes at the end, still behaves the same. A test should pin down both naming cases with a fixed time: a name with an extension, and a name without a dot. A name with several dots is worth covering too, because only the last dot counts.